Many test comments in Achieve.Tests start with a work-item label such as "Job 18:", "Job 19 fault:" or "Fault:". Those labels mean nothing to someone reading a test. Each comment should just describe the behaviour the test checks, so the tests explain themselves.

In this file, the comments above ResourceAssignmentForm_NewProjectDetailsGoIntoTheTemplateCopy and ResourceAssignmentForm_OutlineStartsOnTheSelectedArea open with "Job 18:". After that label comes a plain description of the menu path and the expected result. The label is tracking bookkeeping that adds nothing to the description. I drop it and keep the remaining text exactly as it is, including the second line of each comment. I don't lowercase or reword anything.

The same labels appear across the other test files, with several numbers and the "fault" variants. I clean them all the same way. Where a description now opens the comment and started with a lowercase word, such as "the wish list" or "a weekly series", I capitalise it. Here both comments already begin with "File" and "Outline", so capitalisation doesn't come up. Only comments change, so test behaviour stays the same and no new test is needed. The build and the existing tests should still pass unchanged. A search for "Job " should afterwards find no labels left in test comments.